When the player taps a room on the castle map, the entry window can open in the wrong state. The room icon passes a number from a general gameplay event enum, but the window reads that number as its own display mode (owned room entered for energy, bought with silver, bought with gold, or shown locked). Nothing ties the two together, so owned, buyable and locked rooms can be shown the wrong way. The icon should open each of these four cases in the matching window state. The room level in the entry info should also be a typed room level rather than a bare int.

Right now the room icon's click handling computes the drop objects and then calls RoomsController.Instance.OpenEnterWindow with an int cast from GamePlay.EVENT_ROOM_STATE. It uses PlayRoom for an unlocked room and for the two tutorial shortcuts (r1, and r2 at CLICK_ON_BUTLERS_ROOM). It uses RoomLevelUp for a locked room the player has the level for. For a room above the player's level it uses LowPlayerLevel when the id matches roomId and TooHighPlayerLevel otherwise. EnterRoomWindow.Setup reads that int as an EnterRoomWindowMode. The two enums have nothing in common except that both happen to be ints. Unless EVENT_ROOM_STATE's numbering lines up with Common, HaveLevelAndBuying, DontHaveLevelAndBuying and DontHaveLevelAndNotBuying, the window probably shows the wrong mode. Even if it lines up today, any reorder of the gameplay enum would break the window without any warning.

I am defining the entry window's own status enum, EnterWindowInfo.RoomLockStatus. Each member's value is taken directly from the matching EnterRoomWindowMode member: UNLOCKED, UNLOCKED_BY_NEW_MODEL, LOCKED_FOR_LEVEL and LOCKED. The icon will pass that enum. Because the values are derived from the window mode and not written as literals, the int contract cannot drift. I am not changing OpenEnterWindow to take EnterRoomWindowMode directly, because it is an int parameter shared with other room types. Keeping the int and fixing the source of the value keeps this change small.

The mapping follows the branches one to one. An unlocked room, r1 during the tutorial, and r2 at the butler stage all get UNLOCKED. A locked room where GS.Player.GetLevel() is at least xmlDesc.MinLevel gets UNLOCKED_BY_NEW_MODEL. A locked room whose id matches the next room above the player's level gets LOCKED_FOR_LEVEL, and any other higher room gets LOCKED. One edge case matters: when no room is above the player's level, id is empty, so the comparison falls through to LOCKED. That is the correct "shown locked" case.

The second part is PlayerRoomLevel. In EnterWindowInfo it becomes a RoomLevel, so the (int) cast on info.getRoomLevel() in GetEnterInfo has to go. It should take the typed value as it is. Because the property is now a RoomLevel, an int cast here would otherwise produce a value that no longer compiles against the property. The crypt, portal and snowball callers that build EnterWindowInfo through its constructor, and any other OpenEnterWindow callers, still need a look to confirm they pass matching values.

A test should check that each RoomLockStatus value equals the int of its EnterRoomWindowMode counterpart. It should also check that each click branch (unlocked, enough level, next room above level, any higher room, no room above level, both tutorial cases) opens the window with the expected mode. Finally, it should check that an unlocked room's enter info carries the RoomLevel that PlayerRoomsAPI reports.